In the protocol-name lookup, the local variable names (fixstr, fix, fix2) are unclear. They make the query-string parsing hard to read and review. The names should say what each value is, and the behaviour should stay exactly as it is.

GetProtocolName looks for "protocol=" in url.Query. If it finds it, it moves past that text and takes everything up to the next '&', or to the end of the query if there is no '&'. If nothing is found, or the value is empty, it falls back to "http". The logic works, but the names fixstr, fix and fix2 hide their roles. A reader has to trace the arithmetic to see that one is the search text, one is the start of the value and one is the index of the '&'.

I am renaming them to prefix, start and end, which matches how Substring(start, end - start) reads. I am keeping the IndexOf calls, the bounds and the empty-string fallback exactly as they are, so there is no change in behaviour. A heavier rewrite, such as a general query parser, would be out of scope. The variables are local to this method, so nothing else needs to change. A test should check a protocol in the middle of the query, a protocol at the end of the query, and an absent protocol that gives "http".